On the AMS construction form, the data grids on the tabs do not react as they should. Clicking a cell, leaving a cell after an edit, pressing Delete and clicking a row header do nothing, so edits are not committed and rows cannot be removed from the keyboard. The refresh timer also keeps running after the form is closed. All eleven grids the form uses should get the same cell, key and row-header behaviour, and closing the form should stop the timer. Without this, the form appears to work but quietly loses edits.

The form's grid behaviour lives in a handful of handlers: HandleCellEventNoop, HandleCellClick, CommitCellEdit, HandleDeleteKey and HandleRowHeaderClick. Each one is attached through a Handles clause to the CellEnter, CellClick, CellLeave, KeyDown or RowHeaderMouseClick events of five controls named wrb, wrc, wrd, wre and wrf. What those names refer to is unclear. The grids the form now works with are StepGrid1 to StepGrid5, FifthGrid, StepGrid7, MainGrid, SecondGrid, ThirdGrid and FourthGrid. So at best five grids are covered and most of the eleven are never wired. HandleFormClosing, which stops RefreshTimer, has no Handles clause at all, so nothing calls it.

The fix is to point every one of these Handles clauses at all eleven grid fields, and to give HandleFormClosing a Handles Me.FormClosing clause. I could instead loop over the tab pages at load time and call AddHandler. But the rest of the partial class already uses declarative Handles clauses, and that is also how Grid_DataError and OnTabChanged are being wired in the other parts of the class. Keeping one style means the wiring can be checked by reading the signatures. It does require that the eleven grids are declared WithEvents, which is probably the case for designer fields, but I should confirm it for every name, FifthGrid and StepGrid7 in particular.

The handlers never use sender. They find their grid by taking wnc.TabPages(wnc.SelectedIndex) and looking up a control whose name is ResourceStrings.LookupString(122522) followed by the selected index. So attaching all eleven grids does not change which grid a handler works on. It still acts on the grid of the current tab. That only works if the looked-up name matches the grid on each tab, and that needs a look given names like MainGrid and FourthGrid. CommitCellEdit and HandleRowHeaderClick leave early when the lookup returns Nothing. HandleCellClick and HandleDeleteKey do their cast inside a Try, so a mismatch there is absorbed rather than thrown. Getting that lookup wrong would silently undo the benefit of the wiring.

Once the form is closing, two handlers will be bound to Me.FormClosing: HandleFormClosing here, and OnFormClosing in another part of the class, which reloads the appointments. Both run, and the order between them should not matter, because stopping the timer does not depend on the reload. OnTabChanged now handles wnc.SelectedIndexChanged, so switching tabs also adjusts the buttons when AmsVersion is 2015, which is relevant when testing the grids tab by tab.

The same set of eleven grids also has to go into Grid_DataError. The step counts become a fixed array sized (11), which is twelve slots, indexed alongside the tabs. I want the grid names listed identically in every Handles clause so that no grid is missed for a single event. It would be easy to drop one when typing eleven names five times.

A test should open the form and, on each tab, check the following. Clicking a cell runs the click logic. Editing a cell and moving away commits the value. Delete removes the selected rows. A row-header click selects as expected. Closing the form should leave RefreshTimer stopped. A test that switches tabs before each action would also confirm that the name lookup finds the right grid on every index.